While the engine design data loads in the background, the progress indicator never advances. It gives no sign of how far loading has got, so a long startup looks stuck. Users should see progress move forward as each repository finishes loading.

Right now the BackgroundWorker's DoWork handler passes args to _repositoryPool.LoadEngineDesignData. The comment there says the loader can report progress and a result through the worker, but the pool has no handle on the worker itself. So no percentage ever reaches ReportProgress, even though WorkerReportsProgress is true. The pool's LoadRepositories is now gaining a report after each repository through LoadDataProgressChanged. I'll subscribe a handler that forwards ProgressPercentage to worker.ReportProgress for the length of the load, then unsubscribe it. That way repeated loads don't pile up handlers, and a later load doesn't report through an old worker. This keeps the pool free of any BackgroundWorker dependency, which is better than threading the worker into the pool.

There's an edge case. If LoadEngineDesignData throws, the unsubscribe is skipped. A try/finally may be worth it. I should also check how the pool computes the percentage: it counts successfully loaded repositories, so failures can keep it below 100. A test should check that the pool event reaches the worker's ProgressChanged, and that the handler is detached after loading.